The printer command library now names its options after the single ZPL parameter letters they emit. Examples are alignment C and L, orientation N, device store R, line colour B and barcode mode A. A scalable font also now takes its height and width explicitly. The microfilm label still uses the old descriptive names, so it no longer builds against the library. The label needs to move to the new names and keep the same content and layout. The printed job must start with the same character-set selection as the box label, so that accented Portuguese text prints correctly.

The microfilm label builds its ZPL job in one long method. It activates the printer, picks an international character set and adds a centred "Corte aqui" line and a rule at y 155. It then prints the formatted number, three left-aligned detail lines (microfilm number, product, company), a second rule and an "Informações Adicionais:" heading. `AddInfoAdicional` then lays out the extra fields from y 390 onward. A rule at 915, a Code 128 barcode, a QR code with the URL, an RFID setup and an RFID write of `Nome` close the job. Most of these calls use enum members such as `TextAligment.Center`, `FontOrientation.Normal`, `FontDeviceStore.Printer`, `LineColor.Black`, `Active.Yes` and `BarCodeMode.CodeA`. It also uses `ScalableFont` with two or three arguments.

The command library has been reworked so that most enum members carry the ZPL letter they emit. The shorter `ScalableFont` overloads are also gone. Nothing in this label's logic is wrong; it just no longer matches the API. The box label has the same problem and gets the same treatment. I want both labels written the same way, because the new tests check them side by side.

Most of the work is renaming: Center becomes C, Left becomes L, Normal becomes N, Printer becomes R, Black becomes B, Yes becomes Y, CodeA becomes A and the Arial font name becomes A. A few spots need real thought. The character set moves from `InternationalFont.Portugal` to `InternationalFont.BR`. The label tests expect both labels to start with "^XA^CI28", so BR is the member that gives that prefix. The old Portugal set was probably what garbled "Nº", "Observações" and the other accented text. For the QR code, `Factor4` has no direct counterpart. The new members are named by printer resolution, so I use `DPI400`, and the printed size still needs checking on a real label. The correction level becomes `Q`. The field data now also takes an input mode, and I pass `A`, which matches the "HA," prefix the box label's QR code produces. For RFID, `RFIDOperation.Write` becomes `W`. `RFIDType.NXP` becomes `H`, which is the format letter in the "^RFW,H,0" the box label emits through the defaults. With the explicit `0` kept, the two labels should write the same way.

For the fonts, the three-argument `ScalableFont` calls get a trailing `null` width. The two-argument call inside `AddInfoAdicional` gets `null, null`. The box label test shows "^AFN,," for that form, so the empty height and width then fall back to the printer defaults. This matters because `AddInfoAdicional` advances `topDistance` by 50, 80, 110 or 140 dots depending on the text length. That spacing assumes the printer's default F font height. The details must also end before y 915, and keeping the same font keeps the existing overlap limit valid.

The positions, widths and texts stay untouched: the origins at 130, 185, 222, 254, 286, 350 and 390, the 750-dot field blocks, and the barcode at (30, 950) with height 200. The only goal is the same label under the new names. The box label needs the same pass, and any other caller of these enums probably does too, which still needs a look across the project.

A test should run the microfilm label against a local listener. It should check that the job starts with "^XA^CI28" and ends with "^XZ", that it contains the formatted number and the microfilm, product and company lines, and that it has the Code 128 barcode of `NumeroFormatado`, the QR field with the URL and the RFID write in W,H,0 form. It should also check the y positions of the additional-info lines, so the spacing in `AddInfoAdicional` stays fixed.